The book list form still computes its column totals through the Sum_Column_DataGridView helper on M_gn. The helper is now reached through M_listview, as the other list forms are being updated to do. The book list totals need to keep working and stay consistent with those forms.

In frm_Book_List, the received, paid and balance totals are taken from columns 5, 6 and 7 by calling M_gn.Sum_Column_DataGridView on DataGridView1. They are taken before the summary row is appended, so no amount is counted twice. The same call is being moved to M_listview in the stock receive list, Frm_Gu_Ad and the sale list. That points to the grid-summing helper now being reached through M_listview. Leaving this form on M_gn would split the callers, and it would break the build if M_gn no longer exposes the helper. That second point still needs a check.

I only switch the module qualifier. I keep the column indices, the CDbl conversion, the "###,###,##0.00" format and the order of the calls before the row is added. Any other remaining M_gn callers of this helper in the project should probably be looked at too. A test should load a known book list and check that the three totals in the summary row match the sums of the data rows, with no double counting.